The check-group logic compares the result of CheckGroups.Of against bare numbers such as 0, 1 and 3 in both the governing table and the section panel. Readers have to work out which number means failing, not run or information, and the two views can drift apart. Each comparison should name the group it means, with no change to what either view shows.

Right now the governing table view model builds the not-run heading by counting pairs whose CheckGroups.Of result is 0 and those whose result is 1. It finds the first row in group 1 to carry that heading, and it sends group-3 rows to the information list in _inspectorOrder. The section panel does the same with Group(0) through Group(3). Nothing ties those digits to a meaning except the nearby comments, and the panel's local names (it calls group 1 "passing") do not obviously match how the table treats group 1 as not run. That is exactly the confusion names should remove. I will refer to the groups by named members of CheckGroups: Failing, NotRun, Passing and Information. Putting them next to Of keeps the mapping in one place. I prefer that over restating the numbers in more comments, because comments cannot stop a wrong literal.

The constants must keep the same values the literals had, probably 0 to 3 in that order. Otherwise the ordering, the heading and the information split all shift silently. The panel needs the same treatment in the same step, so the two views never use different definitions. Its variable names and comments still need a look afterwards. A test should pin down that for a mix of failing, not-run, passing and information rows, the heading lands on the first not-run row with the same counts as before. It should also check that information rows are still flagged for the information list.